The helper in FlexCel.Core that turns an evaluated value into its text form is named ReactiveList.AuthCodePrompt. That name says nothing about what the helper does, and it invites people to read it as something about authentication. Every caller, in the core and in the report engine, should use a name that says it converts a value to text. This matters so the code reads correctly and reviewers are not misled.

Right now each place that needs the text form of an evaluated value calls ReactiveList.AuthCodePrompt. These call sites include the first-character extraction, the info-name lookup, sheet-name resolution through GetSheetIndex, named-range lookups, regex pattern and replacement arguments, format lookups through FindFormat, and the switch tracing text. Those call sites show the helper is a plain value-to-string conversion, so the name misleads. I'm renaming it to ValueToText. A sibling helper, ThrowFormat, is used to append an array result to text, so I'm renaming it to ArrayToText in the same change. Leaving it would keep half the pair confusingly named.

This is a pure rename. I'm not adding a wrapper or keeping an obsolete alias, because the members appear to be internal and callers across FlexCel.Core and FlexCel.Report can all be updated at once. That also means every reference in the files I can't see has to be found and updated, or the build breaks. No behaviour should change: null and empty results still return '\0' or ErrValue where they did before. Since nothing behaves differently, I don't think a new test is needed. Compiling the project and running the existing formula and report tests should be enough to confirm it.